After a scene reloads, MessageText and Toast stay bound to the instances that were destroyed with the old scene, so messages and toasts no longer appear. A toast also fails to clear when it is hidden with no chance to unhide. Messages and toasts should keep working across scene loads, and a hidden toast should fade out cleanly.

MessageText and Toast keep their state in statics. Each one's init binds only while `initialized` is false, and that flag never resets. When a scene is destroyed and a new one loads, the fresh instance skips binding, and Show goes on writing to a dead object. I'll let a new instance take over when `selfObj` is null as well, since Unity's null check reports the destroyed object as null. I don't want to reset the flag in OnDestroy, because that would break the rule that later duplicates leave a live binding alone.

Toast has two other faults. If Hide(false) cuts the time left to zero, the coroutine loop exits before the fade runs, so the background keeps its alpha. A final UpdateMethod(0f) after the loop fixes that. Also, a new Show while a fade is running would count down twice, so Show stops the existing coroutines first. Unhiding during the full-alpha phase should cap the ratio at 1.

The tests should cover Hide(false) leaving background alpha at 0, and a re-instantiated MessageText and Toast receiving Show text after the old ones are destroyed.